Prop positions read from the InstMat matrices come out wrong on machines whose culture uses a comma as the decimal separator, such as German. A value like 7.5 is misread or fails to parse. Positions should read the same whatever the user's regional settings.

GetPropPositions splits each InstMat on tabs and takes elements 3, 7 and 11 as the translation. It passes each one to Convert.ToSingle without a format provider, so the thread's current culture is used. Under de-DE a dot is not the decimal separator, so "7.5" does not parse as 7.5. The file format always writes dotted decimals, so the culture on the machine doing the parsing should not matter. The fix is to pass CultureInfo.InvariantCulture to each of the three conversions. I prefer that to changing the thread culture globally, because it keeps the fix local to the parsing and has no side effects. The integer parsing behind GetPositions probably has no decimals and so is less affected, but it still deserves a look.

The test should parse the existing fixture under de-DE and expect the same {7.5, -2, 0.25}. It should restore the original CurrentCulture in a finally block so the culture switch does not leak into other tests on the same thread.